The startup self-check for the bundled external tools (adpdds, 7z, RAR) has no test coverage. It should report a tool as unusable when it is missing, unknown, or exits successfully without producing any output. It should also leave no scratch files in bin. Without this, broken installs surface only later, mid-conversion.

The self-check is reached through Ordenador.Devices.TestarExecutavel(name, flag). I expect to call it with False, which probably suppresses any user-facing dialog so it can run in a test. In a fresh folder set up by NovaPasta, each real tool should pass. The tool name should match regardless of case, since "RAR" and "rar" are both used. After the passing checks, none of bin\test.dds, bin\test.7z or bin\test.bmp may remain, so the probe has to clean up after itself.

The failure cases matter most. Deleting bin\rar.exe must make "rar" fail. An unknown name like "zip" must fail rather than throw. The subtle case is a fake 7z.exe: a shell script that just exits 0. Trusting the exit code alone would accept it, so the check has to confirm that the expected artifact was really produced. The test should pin down all of these outcomes.